In MoveObstacle's Start, the two direction flags are set with redundant "condition ? true : false" ternaries, and FlexibleControl has the same habit. The noise makes simple boolean assignments harder to read. Each flag should be the comparison itself, with behaviour unchanged.

Start in MoveObstacle sets isMoveLeftOrUp when firstDirection is 向左 or 向上, and isMoveLeftRight when it is 向左 or 向右. Each is written as a ternary that maps an already-boolean expression onto true or false. This is purely cosmetic; no bug depends on it. I'll assign the boolean expression directly. The || chain already yields exactly the value the ternary returned, so every MoveDirection value keeps its current result. The recordLeftDelayTime and recordRightDelayTime assignments stay as they are.

The same pattern sits in FlexibleControl, where isCanFlexing is set from extendStayTime == 0 or shortenStayTime == 0 inside callbacks. I'll simplify those the same way, so the cleanup is consistent. I'm not adding a helper for "is horizontal" or "is left/up", since two one-line comparisons don't justify it. A test, if wanted, should check that each firstDirection value produces the same pair of flags as before.